The fusion (tokamak) scene borrows its key dimension from GvX, a shared constant whose name suggests it belongs to other scenes, and the chain-reaction and lab scenes likewise borrow ChW and FcCaX for unrelated sizes. If someone retunes one of those constants for its own scene, the tokamak's chamber, coils, plasma sparks and the D/T nuclei shift with it. The fusion animation should keep its current layout and motion exactly, but no longer depend on another scene's constant, so each scene can be tuned on its own.

In the fusion code GvX does several jobs. It sets where FuReset places the deuterium and tritium nuclei (x of ∓GvX, y of GvX, z of -0.30). It sets the base orbit radius of the plasma sparks (rr = GvX + n.v.z) and their vertical centre. It is the y of the collision centre c0. It is also the far end of the rebound lerp in state 2. In the build code it is the radius of the torus circle, the chamber's y, the coil ring radius and the coil holder's y. The value is probably 2.3, because that is what every one of these sites needs to keep today's picture. Nothing about a galvanic cell, which GvX seems to belong to, has anything to do with a tokamak.

The trouble is only coupling. These uses agree with each other because they share a symbol, and the symbol also serves unrelated scenes. The same pattern shows up with ChW (reactor width) reused for a tag width, a steam-pipe point, a bottle x, and the test tube height and rim, and with FcCaX reused for a beaker argument. Changing any of these constants for its real purpose would quietly distort geometry elsewhere.

I'm putting the literal 2.3 in at each site instead of adding a fusion-specific named constant. The surrounding geometry is already written as plain numbers (0.9 chamber z, -0.30 nucleus depth, 0.85 tube radius, the -72° tilt), so literals match the file's style. An alternative would be to keep GvX and give the galvanic scene its own constant, but that leaves the fusion scene tied to a name that means something else. I'll also fix the rebound comment and the coil comment so they say 2.3 instead of naming GvX.

The values that must stay in agreement are these. The rebound in state 2 lerps pen from half the temperature-dependent stop gap out to 2.3. Then FuReset puts the nuclei at ±2.3 with the same y and z as c0. If those two drift apart, the nuclei visibly pop when the scene resets. The spark orbit centre (y 2.3, z 0.90) has to stay on the chamber and holder centre (y 2.3, z 0.9), and rr has to stay centred on the torus radius. Otherwise sparks leave the glass. Every replacement has to be exactly 2.3 so the scene is unchanged, and every other use of GvX in the project still needs a look to decide whether it is a real galvanic use or another coincidence.

A test should check that FuReset leaves _fuD and _fuT at (∓2.3, 2.3, -0.30). It should check that at p = 1 in state 2 they sit at c0 ± 2.3 on x, matching the reset position. It should check that spark positions with v.z = 0 lie on a radius-2.3 orbit about the chamber centre, apart from the 0.15 vertical wobble from Sin(n.v.x * 3f + i). Ideally it should also show that changing GvX no longer moves any of these.